The icon-upgrade average calculation in GameFlowManager clutters the division with redundant float casts. The other side is already a float, so the denominator cast adds nothing. This is part of a wider tidy-up of needless casts and temporaries. The computed percentage must stay exactly the same.

The percentValue line casts the summed numerator to float. It also casts the denominator, which is the total of the MoneyCost array lengths for barber, wash and publicity speeds at passLvData.PassLevel. In C#, an int divided by a float already promotes the int to float, so the second cast is noise. I drop it and keep the numerator cast. That cast is the one that matters: without it both operands are ints, and the division would truncate and give the wrong percentage. The float values are unchanged, so indexing PassLevel, the +1 offset, and a zero-sum denominator behave as before. Zero still gives infinity or NaN rather than an exception.

The same cleanup runs through other scripts. It inlines temporaries and replaces casts such as (float)2.0 with float literals like 2f. None of it needs coordinated changes elsewhere. A test should pin percentValue to a non-integer fraction for known level counts and array lengths. That shows the division is still floating-point.